The statement classes in StmParser carry noise that hides what they do. The sleep operator casts the result of NumToInt to int. Its Optimize and FinalOptimize copy `this` into a local variable just to call Simplify on it. The same pattern appears in the output, random and file-reading operators. Please tidy this up so the code reads directly, with no change in behaviour.

In OperSleep, both Calc and the constant branch of Simplify compute the duration as `(int)NumToInt(null, ...)`. The cast only makes sense if NumToInt returns something other than int. I believe it already returns int, so I'll confirm that before dropping the cast. If it really returned a wider type, removing the cast would either fail to compile or change how overflow is handled. The negative check that throws InvalidSleepLengthException has to stay exactly as it is in both places.

Optimize and FinalOptimize assign `this` to a local `OperSleep s` and then call `s.Simplify(...)`. That alias adds nothing, so calling Simplify directly is equivalent. OperOutput and OperRandom use the same pattern, and I'll clean them the same way. The file-reading operator has a similar leftover. It keeps a `string s` that just mirrors the loop variable, and it casts the result of `oeb.Optimize()` with `as OptExprBase`. That cast is probably redundant too, which I'll check against Optimize's return type. A null result after the cast would hide a real mismatch, so it's worth knowing. Sleep behaviour, including a negative duration and a constant-folded duration, should stay unchanged.